In the window capture code, the variable that holds the locked bitmap data is called `lock_`. It looks like a keyword with a trailing underscore, and it does not say what the value is. It should get a clear, descriptive name so the row-by-row copy is easier to read and maintain. Capture behaviour must not change.

After the window is checked as still valid, the capture path builds a 32bpp ARGB `Bitmap` and calls `LockBits` in write-only mode over the full size. It keeps the resulting `BitmapData` in `lock_`. It then copies the tightly packed captured bytes row by row into `Scan0` offset by `Stride` and unlocks in a `finally`. The name `lock_` exists only to sidestep the C# `lock` keyword. Readers could mistake it for a synchronisation object, and that is misleading in code that also races a completion source. I'm renaming it to `bits`, which says that it holds the locked pixel buffer. I prefer that to the `@lock` verbatim form, which keeps the same confusion.

This is a pure local rename inside one block. Every use is in the lock, the copy loop and the unlock, so nothing outside the method changes. The stride handling, the `TrySetResult`/`Dispose` fallback and all other behaviour stay as they are. No new test is needed. Existing capture tests, if there are any, should still pass unchanged.